The logging-level names used across the bot library are inconsistent: this connection code checks against an "Off" level while other parts use "QUIET" and "VERBOSE". Callers should have a single set of names, with None meaning silent and High meaning everything, and the library should build against it.

Right now this connection class prints its error messages only when outputLevel is greater than OutputLevel.Off. One case is the SocketException raised while connecting, which also returns -1. The other is the "Error reading from connection!" path when there is no reader. The field's doc comment also says "above Off". Elsewhere in the project the same checks use QUIET and VERBOSE. The enum probably defines only one of these naming schemes, so the mixed references are at best confusing and probably do not compile.

I am renaming the references to None rather than adding alias members such as Off or QUIET. Aliases would leave two names for one meaning. The comparison stays a strict greater-than, so the lowest level still silences these messages, and the -1 return and the empty-string result are unchanged. The doc comments need the same rename, as do the QUIET and VERBOSE uses in the other files. A test should build a bot at OutputLevel.High and check that connection failures are written to the supplied writer. At None, nothing should be written.